When the application saves web.config itself (licence key, admin accounts, admin-panel settings), the saved file can lose sections under Mono, and the new settings do not take effect until the application restarts. Saves need to keep the whole file and take effect promptly, the way they do under IIS.

Today each writer opens a Configuration object and calls configuration.Save(). This happens in the licence-key setter, in the admin-account add, update and delete code, and in the settings page that writes wfsConfig. Under Mono, a plain Save can drop sections that another open copy of the config has already read. Even when the file comes out intact, the running application keeps its old settings. IIS restarts the app when web.config changes, but Mono's hosting probably does not. I want one helper, Global.SaveConfiguration, that saves with ConfigurationSaveMode.Full so the whole file is written. It then unloads the AppDomain. I don't want to patch each caller separately.

The unload runs from the thread pool after a short sleep, so the current request can finish its response first. A request that arrives during the unload can hang Mono's FastCGI server. The tests that change settings should therefore wait a couple of seconds before their next request. They should check that a saved setting such as demoMode takes effect and that the rest of web.config survives the save.